When exactly one element on the page carries the highlight marker, clearing highlights does nothing, so that lone highlight stays visible. Clearing should remove highlights whether one element or several are highlighted. Otherwise a single leftover highlight clutters the page and can confuse later runs or screenshots.

Right now the clear routine looks elements up through FinderFor(...).FindByAttribute with cyvovelAttribute set to "highlight". It then returns early unless the status is FindElementResultStatus.ElementsFound. The comment even says a single ElementFound leaves the page alone. The finder seems to report one match as ElementFound, with the element in SeleniumElement rather than SeleniumElements. That makes the most common case, one highlighted element, a silent no-op.

I'll add an ElementFound branch that wraps SeleniumElement in a one-item list and passes it to the same ClearHighlights, then returns. The ElementsFound path and every other status stay as they are. I'd rather not read SeleniumElements on ElementFound, because it is probably empty or null for a single hit, and reusing ClearHighlights keeps the clearing logic in one place. I'll also update the comment so it matches the new behaviour. A test should highlight exactly one element, run the clear, and check the attribute and styling are gone. It should also confirm that a not-found status still changes nothing.